The scene node that wraps a WPF Model3DGroup no longer matches the shared scene-node base class. It still calls the old hooks for watching WPF dependency properties and picking the rendering queue from attached attributes. It uses a dirty-flag name for reordered children that the flag set no longer uses, and it refers to the custom rendering queue field by an outdated name. The sibling wrappers are being brought onto the same vocabulary. This node needs the same treatment so the project builds again and change notifications mean the same thing across all node types.

Right now, when the wrapped Model3DGroup is not frozen, the node registers a watcher on Model3D.TransformProperty. That watcher raises TransformChanged and calls OnTransformPropertyChanged. The node then lets the attached attributes pick its rendering queue. When the transform is dirty, it tells every ancestor ChildBoundsChanged and every descendant WorldMatrixChanged, passing updateBoundingBoxes: true explicitly. In the child-diff logic, a pure reorder raises ChildrenSortingChanged, and a mixed change raises ChildAdded | ChildRemoved | ChildrenSortingChanged. CollectRenderableObjects writes into customRenderingQueue.

The base class has moved on. Dependency-property tracking now starts through InitializeDependencyPropertyChangedManager, taking WpfDependencyPropertyWithSceneNodeChange descriptors with positional flags and callback. The rendering-queue setup from attributes is now HandleDXAttributeCollectionProperty. The reorder flag is called ChildMoved, and the queue field follows the underscore convention as _customRenderingQueue. The ModelVisual3D wrapper is being switched the same way, so I copy its pattern instead of inventing a local adapter. Keeping shims for the old names would leave two vocabularies alive, which is what this cleanup is meant to end.

The one place that needs care is the parent and child notification calls. I drop the explicit updateBoundingBoxes argument, which means I rely on the base method's default. Another wrapper still passes true positionally, so the parameter probably still exists. I need to confirm its default is true, or that bounding boxes are refreshed some other way. Otherwise a transform change would stop moving ancestor bounds, contrary to the comment above those calls. The frozen-group path is unaffected, since the watcher is only set up inside the IsFrozen check. The Deleted-only branch of the diff also keeps its existing handling here.

A test should check three things. First, changing the Transform of an unfrozen group marks parents with ChildBoundsChanged and children with WorldMatrixChanged, and ancestor bounds really update. Second, reordering children alone yields ChildMoved, while a mixed add/remove/reorder yields all three child flags. Third, a custom rendering queue taken from attributes ends up in the field that CollectRenderableObjects sets.